Our game has several copies of the same weighted random pick, one for box drops, enemy buff drops and scene/enemy spawning, and each uses different, unhelpful local names such as minNum, Temp, A/B, Max, iRate and start/temp. The enemy version is even called `hate`. This makes the copies hard to compare and review. I want them to read consistently, with the enemy one also called `hitRate`, while picking exactly as before.

This `hitRate` scales each weight by 1000 and sums the results. It rolls an integer from 1 to 1000 and gives each index j the slice (B, A] of that range, sized by its share of the sum. The last slice's upper bound is forced to 1000, so rounding cannot leave a roll unmatched. The problem is the naming, not the logic. "minNum" is really the scale and range size, "Temp" holds the scaled weights, and "A"/"B" are the slice's upper and lower bounds. The enemy copy uses almost the same names, and the string-weight copy uses Max, iRate, start and temp, which makes it look different when it is not. I'll give all three the same vocabulary: denominator, probabilityList, probabilityNumerator, randPosition, and upper/lower. Then a reader can see at a glance that they are the same algorithm.

I'm keeping this purely a rename. The comparisons, the forced bound of 1000, the range of the roll and the return values stay as they are, so callers see identical results. Merging the copies into one shared helper is tempting, but one copy parses float strings and another has its own random source, so I'll leave that for later. Renaming `EnemyHealth.hate` to `hitRate` is a public change, so its callers inside that class and the test that calls it directly must be updated. The tests should still pin down the edge cases: a single nonzero weight always wins, and a zero-weight index is never picked.